The core test file for the remote file-system manager reaches well beyond the manager. One test builds a full user-queries facade with a console GUI dispatcher and an on-disk synchronization database. Another test ends by terminating the manager and checking that a later change notification is ignored. As a result, the core tests depend on GUI, local-database and other outer namespaces, and they check lifecycle behaviour that is not the subject of this file. I want this file to cover only the manager's own tree, handle and path behaviour, with no dependencies on those outer layers.

Most tests in this file drive the manager directly. They add folders, obtain handles through `manager.ObtainHandle`, check paths with `manager.CheckPath`, and assert on the resulting elements. `UserQueriesFacadeBrowsesTheRemoteTree` is different. It creates a `SynchronizationDatabase` under the server directory and wraps the manager in a `UserQueriesFacade` with a `ConsoleGuiDispatcher` and a logged-on session. It then covers root and user handles, existence checks, named-handle caching, writability of descriptors and the default recovery path. That single test is why the file imports `IBardGui`, `LocalDBManagement`, `IBardCore.FileSystem` and `ZaldaVia`. A change in the GUI or database layer can therefore break a test that claims to cover the core manager.

The tail of the earlier test has a similar problem on a smaller scale. After checking that a "New" directory appears, it clears `received`, calls `manager.Terminate()`, fires `NotifyChangeInNotSharingParent` for the user root, and asserts that nothing arrives. That asserts shutdown semantics in a test about change propagation. I'd rather keep that test focused on propagation. Post-terminate behaviour is probably better pinned where termination is the explicit subject.

One alternative is to keep the facade test and stub out the dispatcher and database. That still leaves facade-level coverage in the wrong file, and the facade's constructor takes several collaborators, passed as null here, whose roles I'd have to fake. Moving the coverage, rather than patching it in place, is the cleaner route. Whether equivalent facade coverage exists elsewhere still needs a look, so the named-handle and recovery-path assertions don't silently disappear.

After dropping the test and the trailing block, I remove the now-unused `using` directives. Then I confirm that each remaining reference in the file still resolves. In particular I check that nothing left uses a type from `IBardCore.FileSystem`, and that `received` and `Terminate` aren't needed elsewhere in the file. The remaining tests should still cover missing-element exceptions from `ObtainHandle` and `CheckPath`, plus the visible "New" directory after a change notification.